The MCP tool argument validation throws McpException with the bare number -32602 wherever a parameter is missing or conflicting. The repeated literal hides its meaning and invites typos. Every invalid-params rejection should use one named, shared code, and the wire value should stay the same.

In this tool's ExecuteAsync, the argument checks reject a request that carries both panelId and a non-empty panelIds. They also reject one that carries neither. Both cases throw McpException with the literal -32602, which is JSON-RPC's invalid-params code. The same literal appears in the breaker, panel-edit and clearance tools. A comment in one of them even says parse errors "surface as -32602". Nothing ties those numbers together, so a slip such as -32603 in one place would silently change the error class clients see.

I want one named constant, McpErrorCodes.InvalidParams, referenced at every throw site. I don't want a helper that builds the exception, because the messages and the optional data objects (kind: ConflictingSelectors and others) differ per site and should stay visible where they are thrown. This is a pure substitution, so messages, data payloads and control flow stay as they are. The remaining -32602 literals across the tools still need a sweep. A test should assert that the constant equals -32602 and that the both-selectors case still reports code -32602 with kind ConflictingSelectors.